Food shadows currently build their quad mesh on the fly the first time any shadow renders, so the mesh is not part of the scene setup, has no name, and only exists after the first draw. The shadow mesh should be created along with the rest of the food controller's assets when the scene is built, so shadows just draw whatever mesh the controller holds.

Right now FoodShadow.Render checks whether FoodController.ShadowMesh is null and, if so, fills it from a private static CreateShadowMesh, a unit quad spanning x -0.5..0.5 and y -1..0 so that the y scale in the TRS matrix stretches it downward. That makes a rendering component responsible for building a shared asset, and it leaves the controller half-configured until some shadow happens to render. The scene builder already assigns ShadowMaterial and the other food materials, so the mesh belongs there too.

I'll move the quad construction into the scene builder as ShadowQuad, keep exactly the same vertices, UVs and winding (0,2,1 and 0,3,2) so the hanging-below-origin behaviour and the size math in Render are unchanged, give it the name "Shadow", and assign it to food.ShadowMesh next to ShadowMaterial. Render then drops the lazy null check and relies on the mesh being set. Anything else that builds a FoodController probably needs a look so it doesn't hand Graphics.DrawMesh a null mesh. A test should confirm the built controller has a non-null ShadowMesh with those four vertices and six indices.